The quotation form's code, and several other forms, refer to the shared helper that sets combo box values, parses integers and logs errors through a long meaningless field name. The caption used on the "no customer selected" warning has the same problem. Every call site is hard to read, review and search. The shared helper and the error caption should have short, meaningful names, used the same way across the forms that touch them. Nothing the user sees should change: combo selections, warnings and error logging must behave exactly as they do now.

In this form, almost every meaningful line goes through one field, `cf3162aa41fdc50c6b5f848daa93d6124`. `BindData` restores the time combos, customer, contacts, payment terms and sales person through its `SetComboBoxValue`. `cboCustomer_EditValueChanged` uses its `GetInteger` to read the customer id before applying that customer's default payment terms. Every catch block hands the exception to its `ErrorLog`. The two contact-combo handlers also show a warning when no customer is chosen. That warning's caption comes from `c8eea1eae301ed3e54f30228169aec918`. The helper name is unclear, and both names hide their purpose. A reader cannot tell at a glance that these lines use one shared utility.

The need is readability, not behaviour. I am renaming the helper field to `cf` and the caption field to `errorTitle`. The other forms that change at the same time call the same helper. A product grid form uses it for `GetInteger` and `ErrorLog`, a settings form and a wizard form use it for logging, and they get the same short name. So the rename has to be made consistently wherever that member is referenced, or the build breaks. I still need to find where the field is actually declared. It might sit on a common base form, or each form might declare its own. If it is declared in each form or its designer partial, every declaration changes along with its uses.

I am choosing a plain rename instead of something broader, such as turning the helper into static calls or adding a per-form wrapper for error logging. The call shapes stay the same: same arguments, same method-name strings passed to `ErrorLog`, same ordering in `BindData`. That ordering matters. The comments there say the contact lists are rebound after the customer is set, and payment terms are restored after the customer's change handler may have overwritten them. A mechanical rename cannot disturb that sequence, but restructuring the calls could. I also keep this form's scope narrow. Other opaque names here, like the date editors and the warning message text field, stay as they are for now. Renaming them would mean touching the designer wiring, and that deserves its own pass.

I need to check for edge cases. Something might look the field up by its string name, through reflection, serialization or designer code generation. The strings passed to `ErrorLog` are method names such as "BindData" and "cboCustomer_EditValueChanged", not field names, so they are unaffected. I also need to make sure `cf` and `errorTitle` do not collide with any existing member or local in these classes, including in partial class files. A collision could silently rebind a reference, or fail to compile.

The caption rename needs the same care as the helper. Both contact handlers pass it to `XtraMessageBox.Show`, and its declaration and initialisation, probably where the localized strings are loaded, have to move to the new name too. Otherwise the warning would compile against nothing or show an empty caption.

For verification, the strongest check is that the solution compiles cleanly and that behaviour is unchanged. Opening an existing quotation should still restore the date editors, the time combos from the "HH:mm" text, plus the customer, both contacts, the quote's own payment terms and the sales person. Changing the customer should still apply that customer's default terms. Choosing "add contact" with no customer should still show the warning with the same caption and reset the combo to "0". A forced exception should still produce a log entry with the form name and the right method name.